In OkcService, the local variable that holds the result of OkcBasketBuilder.Build is called `items`. The builder produces a basket, and the driver call it feeds is SendBasketAndAwaitResultAsync. The name should say it is a basket so the code is easier to read. Runtime behaviour should not change.

In the OKC send path, the method first returns early when Sections is empty. Otherwise it builds the payload with OkcBasketBuilder.Build(sale, Sections), reads the timeout from settings and passes the payload to surucu.SendBasketAndAwaitResultAsync. The local is named `items`, which suggests a bare list of lines. Everything around it calls this thing a basket. The builder's name says so, the driver method's name says so, and so does the "sepet iletilemedi" message. Renaming the local to `basket` makes the code match that wording. The same kind of naming cleanup is going on in a few other services.

This is a rename of a local only. The variable's type, the call arguments and the outcome handling stay the same, and no signature changes. The local is used only in the Build call and the driver call, so nothing else in the file needs to change. Existing tests of the OKC outcome paths should keep passing. No new test is needed, because behaviour does not change.